The game-mode tests for issue 10 cover the team modes, but nothing checks Last Man Standing or Zombies. We want coverage showing that Last Man Standing waits for a second player, counts the round down while weapons are held back, and declares the survivor the winner once the other player dies. For Zombies, we want to confirm that killing a zombie pays its killer and that the round ends with "Game Over" once every player is dead. A second player must be able to find the host's room by a recognisable name, so hosted rooms need to be told apart from other test runs.

The Host helper boots, types the game type with its spaces removed as the room name, picks the type, creates the room, picks a team and spawns. The room name is just the bare type, such as "LastManStanding". A second copy has to click that room in the browser, and other test suites may host rooms at the same time, so a plain type name is ambiguous. I'll prefix it with "I10", matching how the issue 9 tests use names like "I9Chat". Then the second player's script can wait for and click "I10LastManStanding" directly.

For Last Man Standing, the host alone should see "Waiting for more players...". I start Tester2 with StartSecond, reusing the Create steps before it joins, picks Insurgents and spawns. The second copy runs in real time, so I need a real-time wait: run frames and sleep until a condition holds or a timeout passes, as Issue8Tests does with WaitReal. I wait for the room's playerCount to reach 2, then for "Round starting in... ". During that countdown the host's PlayerWeapons slot 0 should be null. When a weapon appears, the countdown text should be gone. After a short settle I kill the host with a large ApplyDamage. Since there is no respawn, "Tester2 Wins" should follow within a few seconds. That pins down three things: the gate on player count, the gate on weapons during the countdown, and last-alive detection.

For Zombies one player is enough. After the waves start I collect every BaseAI's Health and assert there is at least one. I kill a live zombie with damage attributed to "Tester1", and after a second ScoreTracker.localMoney must have risen by exactly 50. Then I kill the host with damage from the zombie and expect "Game Over", because every player is now dead.

ZombieManager's event queue is made on every client, not only on the master client. It is created on every client and kept, so a host migration doesn't trip over a null queue. That sits outside this test file, though.